When jumping to a marker's internal link fails with an exception, the marker stays marked busy for good. Busy should always be cleared once the GoToMarker command ends, whether it navigates, finds no player, or throws, so the marker doesn't look stuck.

Right now GoToMarker sets Busy to true, awaits playerGenerator.FromInternalLink, publishes the playlist through navigate only when it is non-null, and then sets Busy back to false. The comment already admits the problem: that reset runs only on the normal path. If FromInternalLink throws, or navigate.OnNext throws from a subscriber, control never reaches the last line, and Busy stays true. Anything bound to it probably keeps showing a busy state.

I'll wrap the await and the publish in try/finally and clear Busy in the finally block. That is the same pattern I'm applying to the sibling marker view models, and it keeps the exception free to reach ReactiveCommand's ThrownExceptions instead of swallowing it with a catch. The null-result path stays as it is: nothing is published and Busy is cleared. A test should make FromInternalLink throw and then check that Busy is false after the command runs. It should also check the success path and the null path.